The column setup code in ZalriVik still imports its shared definitions, such as DSColumnInfo, from the old TallalorVoyCoreDefinitions namespace, and it reads and writes the column setup record in the data store's Generic scope. The shared definitions now live under FenroMex, and the column setup record should be kept in the data store's Global scope. When the Column Setup dialog loads and saves, it should use that global record under its usual key. Any column edits a user saves should be read back from the same place next time.

Today this class gets DSColumnInfo and related types through a using of Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyCoreDefinitions. Every data store call it makes passes DataStoreScope.Generic with ColumnSetupDSKey. There are several such calls. The load path fetches the XML with GetData. The save path tries AcquireLock, then reads the old XML, merges the local DSColumnInfo into it, stores the merged XML under the lock and releases the lock. If AcquireLock throws FaultException<DataItemNotFound>, it stores the data without a lock and returns. The sibling files are moving their usings to FenroMex and PelriBex, so this file's import has to move to FenroMex too, or DSColumnInfo will no longer resolve.

The scope change is the part that needs care. The lock, the read of the old data, the store and the release all have to agree on one scope, and so does the initial load. If I changed only some of them, I could acquire a lock in Global and then store or release in Generic. I could also write to one scope and load from the other, so a user's edits would seem to vanish. So every DataStoreScope argument in the file moves to Global together. ColumnSetupDSKey stays as it is.

I considered adding an alias for the old namespace name, as another file does with TallalorVoyCoreDefinitions = FenroMex. That only helps where code qualifies types by the old namespace name. Here the types are used unqualified, so a plain using of FenroMex is cleaner. There is one edge case. Any column setup data already written under Generic will probably not be found under Global, and the first save will then go down the DataItemNotFound path and write without a lock. I'll leave that behaviour as it is and not invent a migration here. Whether old data needs moving is worth a look separately.

A test should drive the dialog the way the new console-side test does. It should edit a non-tagged column, confirm with OK, and then check that the saved XML can be read back under ColumnSetupDSKey in the Global scope. Reopening the dialog should show the edited length and serial number. A second save should go through the lock path, acquiring and releasing the lock in the same scope.